The Invoke cmdlets, including Invoke-OrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockState, take their verb from the wrong PowerShell verb group. "Invoke" is a lifecycle verb, not a common one. The module should build cleanly and export these cmdlets under their current names with the approved verb.

The cmdlet class InvokeOrgsOrgIdProjectsProjectIdInfraGetIpAddressBlockState declares its verb with VerbsCommon.Invoke. PowerShell's standard verb classes put Invoke under VerbsLifecycle. As far as I know, VerbsCommon has no Invoke member, so this reference probably fails to compile. If it did resolve, it would sit in the wrong category. The same pattern appears in many other generated-style cmdlets, such as PatchTier0, ReadDraft and CreateOrReplaceTransitGateway, so this is a sweep across the project rather than a one-off fix.

Switching to VerbsLifecycle.Invoke keeps the verb string "Invoke". The exported cmdlet name stays the same, and so do SupportsShouldProcess, ConfirmImpact.High and the OutputType, which means existing scripts are unaffected. I'd rather not hardcode the literal "Invoke", because the constant documents the approved verb. A test should check that each cmdlet's attribute has VerbName "Invoke" and the expected noun, and that the module loads without unapproved-verb warnings. I still need to look for any remaining VerbsCommon.Invoke uses in other files.